On devices with a hardware scanner, such as an unrecognised Zebra terminal, users cannot switch the scanner off and back on from the app. They need a visible control that shows whether the scanner is on or off and toggles it. While the scanner is off, scans must not be acted upon.

Today the test for an unknown Zebra model (tc99) only checks that the device is treated as a hardware scanner. After "## Вход" it scans "Кладовщик" and expects "## Выбор склада" plus "Device: ZebraMobileComputer" in the log. The bottom bar is where the toggle lives. It already holds the RFID text and an optional back button. When MainActivity reports IsHardScannerPresent, it shows a button labelled "Сканер: вкл" or "Сканер: выкл", taken from IsTurnedOnScanner. Tapping it calls TurnOffScanner or TurnOnScanner and then refreshes the label. I put it before the ShowBottomPanel check so the button appears even when the back-button panel is hidden.

I extend the existing test rather than adding a new one, and rename it to match. It taps "Сканер: вкл", scans "Кладовщик", and asserts that the screen stays on "## Вход" with "] Сканер: выкл" visible. That pins down both the ignored scan and the changed label. It then taps "Сканер: выкл" and expects the same scan to reach warehouse selection, which proves the scanner turns back on.